The oracle code in MayaToolsKit still refers to KinRelation.Destiny. The KinRelation enum is being brought onto one shared set of names that other parts of the app are already moving to, and Destiny is not among them. The oracle's "運命" slot has to use the name for "same kin" so that it stays consistent and compiles against the updated enum.

Right now MayaToolsKit lists its five oracle positions in OracleRelations as Destiny, Guide, Analog, Antipode and Occult. OracleRoleOf maps Destiny to "運命". The enum is being consolidated elsewhere. The lifetime composer's ordering now begins with SameKin, Guide, Analog, Antipode and Occult, and the rationale labels are adopting names such as ComplementTone and SameColor. Under that naming the centre of the oracle is SameKin, so any code still using Destiny falls out of step with the rest. I'm renaming it in both places rather than adding an alias. Keeping two names for one relation would let the composer, the deep-dive code and this kit each pick a different one.

Only the identifier changes. The order of the array and the Japanese role text "運命" stay as they are. Other files probably still refer to Destiny, and I need to search for them. A test should check that OracleRoleOf(KinRelation.SameKin) returns "運命". It should also check that the oracle array still holds five relations, with SameKin first.